The visual script editor's connection code keeps the named-list name picked up at each end of a drag in two fields called `additionalStuff` and `additionalStuff2`. The names do not say which one belongs to the source connector and which to the target. That makes the condition-linking logic hard to follow and easy to break, especially where one name falls back to the other and later code looks up `AdditionalConditions` by it. I want these fields named for the end of the connection they come from. Behaviour should stay exactly the same.

When a drag starts, the handler stores the source connection's `additional` string in `additionalStuff`. When the mouse is released over another node, it stores the target's string in `additionalStuff2` and then calls `HandleConnect`. In `HandleConnect`, if the first field is null it takes the value of the second, so "the source's name, or the target's if the source had none" ends up in one field. Both condition branches, for actor-to and actor-from, then use that field. When it is empty, the condition goes into `actor.Conditions`. Otherwise it is the key into `mcond.AdditionalConditions`, and the existing `Contains` check keeps each condition in a named list only once. The names `additionalStuff` and `additionalStuff2` hide all of this. A reader has to trace the mouse-handling code to learn that one is the drag origin and the other the drop target.

I'm renaming the fields to `fromAdditional` and `toAdditional`. That pairs them with the existing `FromConnection` and `ToConnection` fields, which already follow this convention. I considered folding the fallback into a local or a computed property instead. That would change control flow, though. It would also change the fact that the fallback writes back into the field that persists until the next drag. I want a pure rename, so the fallback assignment stays as it is, now reading `fromAdditional = toAdditional`.

Every read and write has to move together: the two assignments in the input handler, the null fallback, and the `String.IsNullOrEmpty` checks and dictionary lookups in both actor branches. The fields are `protected`, so subclasses could refer to the old names. I still need to search the project for them even though no other file should change. No new behaviour needs a test. Any existing test that connects to a named condition list should pass unchanged, including the case where only the target end carries a name.